The hand-written event accessors in SettingsViewModel, and in the other view models that use the same pattern, call their temporary delegate `value2`. That name says nothing about what it holds. I want names that make the lock-free add and remove loops easy to read and review, with no change in behaviour.

The PropertyChanged add and remove accessors in SettingsViewModel use a compare-and-swap loop. Each pass reads handlerPropertyChanged into comparand. It then builds a new delegate with Delegate.Combine on add or Delegate.Remove on remove. It tries to publish that delegate with Interlocked.CompareExchange, and it loops until the field it reads back is the same reference as comparand. The new delegate sits in a local named `value2`. That is easy to confuse with the accessor's own `value`, and it hides whether the local holds the merged list or the reduced one.

I am only renaming the local: `combined` in add and `remaining` in remove. The loop structure, the reference comparison and the CompareExchange arguments all stay the same. I am not swapping the accessors for field-like events or a shared helper, because that would alter code that is subtle about thread-safety in what should be a readability pass. MainViewModel has the same loops for PropertyChanged and for the Close event, so it gets the same names, and other view models probably need a look too. No new test is needed beyond confirming that subscribing and unsubscribing still behave as before.